The VelmeTro.GUI control panel, form, button, label, combo box and toolbar types now go by LMS names instead of RALVONO names. This tab page still refers to the old panel type, so it needs to use the renamed panel type to keep building and stay consistent.

Right now this tab page aliases IBaseControlPanel to VelmeTro.GUI.RALVONOControlPanel. It keeps InjectedPanels as a list of RALVONOControlPanel, and InjectPanel takes a RALVONOControlPanel parameter. Across the project, modules such as ModuleImageExposureWF and ModuleCorrelationFilterSettings now derive from LMSControlPanel. Forms and wizards are switching to LMSControlPanel, LMSLabel, LMSButton and LMSComboBox. This file therefore has to follow the rename to fit that shared type. I'm swapping the alias target and both uses of the panel type for LMSControlPanel. The injection logic and the ordering of injected panels after the image module stay as they are.

Other types keep the RALVONO prefix in the other files, for example RALVONOTextBox, RALVONOListView, RALVONOTrackBar and RALVONOTabControl. So only the renamed types should change. IBaseControlPanelContainer still points at RALVONOControlPanelContainer, and I leave it alone unless that type has also been renamed, which I'd still check. Callers of InjectPanel elsewhere probably need their argument types updated too. A compile of the whole solution is the main check. A test could inject an LMSControlPanel twice and confirm it is not duplicated, then remove it.